The Developer scene in the host builds the fight test panel, but none of its tuning side exists. FightTestEditor enables a tuning panel that isn't there, so the scene can't show which enemy is being tuned, can't let you pick another one, and can't display slider values. I want the Developer scene to list the enemies on the tuning panel as well, show the current enemy's name, and change to another enemy when one is clicked, with its armour and other values visible beside their sliders. This should be covered by the developer scene test.

Right now the scene builder adds a Menu with MenuControllerEditor set to developer mode. It adds the managers and the fight test panel, and it links FightTestEditor's player_set and enemy_set to null. Nothing builds the tuning panels, FightTestTuning and the main panel's profile list. FightTestEditor.Enable turns those on, so in the host they are missing, or their serialized references stay empty. The test can't assert anything about the chosen enemy because there is no panel to show it.

I'll add a builder for the tuning side, called from right after the Menu is created. Order matters here. FightTestTuning.OnEnable calls ClearShown, and the test panel's first loading step comes from SelectCharacters.OnEnable. If the tuning panel is enabled after that step, the step is probably dropped. So the tuning panels have to exist under the menu before the test panel and the gameplay controller are built. I'll put a comment at the call site that says why, because a later reorder would break loading without any obvious sign.

The tuning panel needs quite a few references. It needs its own enemy, profile and combo grids, each a Grid under the panel, with a list-row prefab for each. It also needs the TuningCorrection owner, GestureParamsTuning, ProfileStatisticPanel, and two AnalyzingOutput objects, one for the profile and one for the enemy. I'll link select, curEnemy and curProfile explicitly to null so they start empty, the same way player_set and enemy_set are handled. MainPanelProfilesList is a sibling under the menu and needs its own profiles grid and the profile-item row.

The sliders take more thought. The test expects a value label such as Tuning/armour/value_lbl, and that label belongs to NamedSlider. I could list every UISlider field by hand for FightTestTuning and GestureParamsTuning, but there are many and the list would drift as sliders get added. Instead I'll use reflection over the public instance fields of each panel. Any field of type UISlider that holds a slider without a NamedSlider gets one added. The null check and the existing-component check cover sliders the panel doesn't create, and they stop a second NamedSlider from being added if the helper runs twice. Whether NamedSlider creates value_lbl itself, and whether the sliders already exist by the time this runs, still needs a look. If they don't, the loop simply does nothing for them.

There is also a dependency through the map. FightTestTuning.ChooseEnemy writes the chosen enemy into the chosen level of the levels panel. So the scene needs an ML_SavedInfoHelper whose fighters field points at the gameplay fighters transform, plus the map built under the menu, with MapLevelsPanel.fte linked to the fight test editor. Without that, clicking an enemy probably fails before the UI updates. This part goes after the gameplay links, because it needs gpf, fight and fte to exist already.

The test should check three things. After startup, Tuning/enemyName shows the first runtime enemy's name. After clicking the last row of Tuning/Enemies/Grid, the name changes to the last enemy's. The armour value label should then show that enemy's armour formatted with "0.##". Choosing the last row checks that the click really switched the enemy, not that the first enemy stayed shown. The larger scene needs more time, so the initial wait goes from 3 to 5, and the click is followed by its own wait of 5.